The script's shared helper class lacks many members that the rest of the script relies on, so the script probably does not build. The missing pieces include ped and control enums, shared lists and counters, the frame-rate baseline, the cursor and MCI sound imports, and small entity, ground, animation, particle and control helpers. Separately, restoring a user's saved clothes does not clear the ped's current props, because the clear-props call is not told which ped to clear. Old hats or glasses can then stay on top of the restored outfit. Both need fixing.

In THelper, the routine that restores saved clothes first walks tUser.comp_var and tUser.tex_var, calling SET_PED_COMPONENT_VARIATION for each component. It then calls CLEAR_ALL_PED_PROPS with an empty argument array before looping over tUser.prop_var. That native takes the ped as its argument. Passing nothing means the game reads whatever is in that slot, so the wrong ped or no ped gets cleared. Any props the user wears now survive into the restored look. The fix is to pass user, matching how the component calls just above already pass it.

The larger need is that this partial class is used across the script as a shared toolbox, and much of what callers expect is missing. That includes the pedType, controls, TDecalTypes and HeavyCarType enums. It includes TRandom, the shared OutputArguments for Convert3dTo2d, and the clothes, weapons, sound and texture lists. It also covers the time-scale flags, the RPG cops, heavy cars and parachute lists, and the performance-check state. Since no other code file changes alongside this, those references probably already exist elsewhere. I want to declare everything once, here, rather than scatter fields across the partial files. I add the GetCursorPos and mciSendString imports, and a set of thin helpers. The helpers are existence and type checks, hash lookup, rotation to direction, ground lookup, anim dictionary request, sound from entity, a one-shot particle effect on a bone, and control presses.

I keep the helpers thin on purpose, because most wrap a single native or check. controls and TDecalTypes have no named members. Casting any int to them still works, so isButtonJustPressed passes the raw index through unchanged. A consequence is that getControlName just returns the number as text, for example "5", and callers must accept that. getScriptname trims the last four characters of the assembly name, which assumes a suffix like ".net". A name shorter than four characters would make Substring throw. mciSendString is declared with VBByRefStr on both strings, as the callers use it. The answer buffer has to be pre-filled to at least uReturnLength characters, or MCI writes past the string.

Several helpers have behaviour that callers need to know. getGroundPos hands back pos unchanged when GET_GROUND_Z_FOR_3D_COORD finds nothing, so callers cannot tell "no ground" from "ground at that height". anim_requestDict returns false until the dictionary has loaded. ptfx_triggerOnPedBone silently does nothing while the asset is still loading, so a caller that fires it only once may see no effect. Callers should repeat the call across ticks. RotationToDirection uses degrees with yaw 0 facing north. It takes the absolute cosine of the pitch for the flat component, so steep pitches never flip the heading. tmpResX and tmpResY are shared across calls. That is fine while everything runs on the script's tick thread, but two overlapping uses would overwrite each other.

Other things need a look. timerPerformanceCheck is initialised with DateAndTime.Now, which needs the Microsoft.VisualBasic namespace to be imported in this file. avgFPS starts at fpsBase, 60, so per-frame scaling is neutral until the first measurement. I also need to confirm that the callers' uses of TUserClothes, TWeaponBackup, THeavyCarEnemy and TParachutePed resolve to existing types.

Tests should pin down the prop fix first: after restoring a user whose saved set has no props, the ped should wear none. RotationToDirection should give (0,1,0) for a zero rotation and roughly (0,0,1) for pitch 90. getScriptname should turn "SpeedUnleash.net" into "SpeedUnleash". Exists should return false for null, getControlName(5) should return "5", and getGroundPos should return its input when no ground is found.